The diagnostic text for each held weapon gives only where it sits in the hand, not how it is turned. Since weapons should now keep Henry's grip rotation as well as its position, a wrong-angled sword or gun cannot be spotted from this output. The report should also show each weapon's rotation relative to its hand.

Today the report loop finds each weapon and hand part by name and appends the weapon's position in the hand's local space, formatted with V as two-decimal invariant-culture numbers. Elsewhere the weapon placement is gaining a rotation step, weapon.rotation = hand.rotation * rotation, and the tests compare the relative turn against Henry's. The report should show that same quantity so a mismatch is visible when reading it. The hand-relative rotation is Quaternion.Inverse(h.rotation) * w.rotation, which mirrors InverseTransformPoint for positions and matches what the test computes.

I'll add a small Q formatter beside V, using the same invariant culture and 0.## format, and print x, y, z, w. Euler angles would read more easily, but they wrap and can jump near gimbal lock, while raw components compare directly with what the tests check. One catch is that q and -q are the same rotation, so a reader has to allow for a flipped sign. The new text goes after the position as " turned (...)". Any test that matches this report line exactly probably needs a look.